URL decoding fails for characters outside the Basic Multilingual Plane. A percent-encoded four-byte UTF-8 sequence, such as an emoji, decodes to nothing instead of the right text, because only one UTF-16 char is allowed per sequence. Such input should decode into the correct surrogate pair, and both URL-decoding paths should behave the same way.

Right now Utf8Management collects the continuation bytes and runs a UTF-8 Decoder into a one-char buffer. It only accepts the result when usedC is 1. A four-byte sequence needs two UTF-16 chars, so the output can't fit and the check fails. The method returns null, and that makes the caller give up with string.Empty. I could try to build the surrogates by hand from the code point, but the Decoder already does that correctly. So I'll give it a two-char buffer and return a string instead of char?.

The acceptance check has to stay strict. I'll expect 2 chars only when res[0] is a high surrogate, and 1 otherwise. The caller's single-char flow doesn't fit a string result, so the caller will add the chars to output itself and continue. A null result still returns empty. UTF8Management in the other decoder has the same limit and gets the same fix. Tests should cover a four-byte emoji, two- and three-byte characters, and truncated or malformed sequences, which should still give empty output.